RoomsScreenUI is harder to read than it needs to be. Null checks and type checks are wrapped in casts that add nothing. An `out` variable is given a throwaway starting value. Local names like `value` and `cMessageLobbyUpdateRoom` say little about what they hold. I want the room-count update, lobby room-update handling, room list setup and room data assignment written plainly, with the same behaviour, so that whoever touches this screen next can follow it easily. The existing comments about missing rooms, out-of-range indices and list lengths should stay as they are.

Right now the status loop declares `int value = -1` before passing it to `roomsStatus.TryGetValue(i, out value)`. The `out` call always assigns it, so the -1 is never read. I'll declare it without an initializer and call it `players`, since that is what gets passed to `SetPlayers`. In the update-room handler, the cast target `cMessageLobbyUpdateRoom` just repeats the type name, so `update` reads better. The direct cast and the unchecked index into `_rooms` stay as they are, and the comment warning about both stays too.

The casts need more care. The type check casts `GetType()` to `object` before comparing it with `typeof(TweenedRoomScrollButton)`. Without the cast, `Type`'s own equality applies, and for runtime types that gives the same answer. The `(TweenedRoomScrollButton)(object)` double cast can become a single cast, as long as the element type of `TweenableButtons` allows a direct conversion. I need to confirm that compiles.

The null checks matter most. `(UnityEngine.Object)x != (UnityEngine.Object)null` forces Unity's overloaded comparison, which also treats destroyed objects as null. For `item`, the static type is `TweenedRoomScrollButton`. If that derives from `UnityEngine.Object`, as a button probably does, then `item != null` still resolves to Unity's operator. For `_rooms[i]`, the static type is `RoomEntry`. I need to check what `RoomEntry` is. If it is an interface or a plain class, `!= null` becomes a plain reference check, and a destroyed button would no longer be skipped. If that's the case, I'll keep the explicit cast there.

A test should show that a room missing from the status dictionary keeps its player count while a present one is updated. It should also show that an update message sets `family_total` on the room at `family`. Finally, it should show that setup collects only `TweenedRoomScrollButton` entries.